Some local variables in the battle controller code have names that hide or misstate what they hold. The percentage roll used for the gold and gem drop checks is called zTempZer. The hero's current HP is stored in a variable named as if it were attack. The move controller's listener callback uses temp and t. Please give these clear names so the drop and skill logic reads correctly. Behaviour must not change.

In csBattleGameController, zTempZer holds a Random.Range(1, 101) result, so it is 1 to 100. Gold drops when mStageGetGold < mMaxGetGold and the roll is <= GoldPer. If zPer > 0, the same variable is rolled again for the gem check. I'll rename it zRandomValue and keep both rolls, the comparisons and the cap check exactly as they are. Further down, zNowAtt is assigned from csBattleHeroDefault.mHeroHp, so the name suggests attack when the value is HP. I'll call it zNowHp. zNowAtt has no later reference in that skill block, so only its declaration needs renaming. I also need to check that no zNowHp already exists in that scope. I'm only renaming, not restructuring, because the logic itself is fine.

In csBattleMoveController, both the arrival and "End" branches copy mListner and mTag into locals, clear the fields, and then call Listener. The comment explains why the clearing comes first. I'll rename the locals to listener and eventTag and keep that order. I'm not renaming the misspelled mListner field, because it is probably used elsewhere. Since nothing behavioural changes, a check only needs to show that drop rates, the gold cap, the charge skill and move-completion callbacks behave the same as before.